When a task moves to another machine, the planning computes its setup time and duration from the activity-on-resource settings whenever such a row exists, whether or not those values are imposed. An activity row that imposes nothing still overrides the machine's own default rate and setup time, so planned durations come out wrong. Values saved on an activity-resource row should apply only when that row says they are imposed. Otherwise the machine's defaults apply. This needs a test that catches the difference, because the current one would pass either way.

Today IndusTache_getDureeReglage keeps the task's planned setup when the resource does not change. When it does change and an activity-on-resource row exists, the function first looks for a setup matching the task's technical elements, then falls back to the row's DUREE_REGLAGE, and only after that to the resource's. The row's TYPE_IMPOSITION_DUREE_REGLAGE is never read. I am reworking that function to branch on the imposition type: with a unique imposition it uses the row's duration, with a technical-element imposition it uses the matching setup, and with no imposition, or no duration found for those elements, it uses the resource's default. The test has to follow that rule.

In the existing test both M1 and M2 have rows, and the M1 row holds 100 pieces per hour and 10 minutes, which are also plausible machine values. A test like that cannot tell "row used" from "machine default used". So I give M2 a unique imposition for both cadence and setup, keeping 50 per hour and 30 minutes. For M1 I leave the imposition types unset and put deliberately wrong values in the row, 20 and 99. I set the machine itself to CADENCE_MOYENNE 100 and DUREE_REGLAGE 10. The existing M1→M2 asserts stay at 30 and 30 + 120. A new M2→M1 assert expects 10 + 60: the M1 default setup plus 100 pieces at 100 per hour. If the row leaked through, it would give 99 plus 300 instead. One weakness is that the task's DUREE_REGLAGE_PLANIFIEE is also 10. That value only counts when the resource stays the same, which is not the case here, but a different figure would make the test sharper.

The 60 only holds if the duration calculation also respects TYPE_IMPOSITION_CADENCE, since otherwise 20 per hour would be taken from the M1 row. I still need to check that IndusTache_CalculerDuree, or whatever it uses for the cadence, gets the same treatment. I also need to check what f_Valeur returns for an unset imposition column. It probably yields the "no imposition" value, and that is the case the M1 row relies on.

Other fixtures that add activity-resource rows and expect their values to apply now have to declare the imposition explicitly. The shared planning fixture in TachesTests, with 30 and 45 on M1, is one of them, so it gets unique imposition for both. I should search for other test data or setup code that relies on the old implicit behaviour.